When SaveManager loads weapon unlock state, it builds the key "Weapon_" + W + "_Unlocked" three times for each weapon index. That repetition makes the loop harder to read and easy to break if one copy is edited and the others are not. The loading behaviour should stay exactly the same.

The load loop goes from W = 2 through 7. For each index it checks PlayerPrefs.HasKey with the key string. If the key exists, it looks up the Player field of the same name by reflection and sets it to whether the stored int equals 1. The same concatenation is written out in all three places. If someone renames the key format in one spot but not the others, loading breaks: silently if the HasKey or GetInt copy changes, but with an exception from SetValue on a null field if the GetField copy changes. I'll build the string once per iteration into a local, Unlock, and use it for the HasKey check, the GetField lookup and the GetInt read.

This is a pure refactor. The key text, the loop bounds, the == 1 check and the reflection target all stay the same. GetField still returns null if Player has no matching public field, so that failure mode is unchanged. The save side probably builds the same key and is worth a look for consistency. A test should store a 1 and a 0 under a few of these keys and confirm the matching Player fields load as true and false. It should also confirm that a missing key leaves the field's value untouched.